The main reader form still uses designer-default control names such as label1, treeView1, skinTreeView1, panel4, trackBar1, rtxbChat, btn_Info, btn_Comment, btn_TopicPage, skinTabControl2 and txt_bInfo. These names say nothing about what the controls do, and some point the wrong way: btn_Info is the zoom-in button and btn_Comment is zoom-out. That makes the reader code and its UI tests hard to follow and easy to get wrong. Each control should carry a name that states its role, consistently in the form and in every test that looks controls up by name, with no change in behaviour.

Right now FormMain declares its reader controls under names that tell a reader nothing. The chapter title is label1. The table of contents and bookmark lists are treeView1 and skinTreeView1, even though both are FastList instances and not trees. The image/PDF host is panel4, the zoom slider is trackBar1, and the two zoom buttons are btn_Info and btn_Comment. The global search button is btn_TopicPage, the chapter search box is txt_bInfo, and the rich text box created in InitReader for type "1" content is rtxbChat. Anyone reading BackToShelf_Click, or the comments about ClearRichText emptying panel4, has to map these names in their head every time.

The cause is plain leftover designer naming, and fixing it means renaming fields, not moving behaviour around. I'll give each control a name that says what it is: chapterTitleLabel, tocListView, bookmarkListView, viewPanel, zoomTrackBar, btn_zoom_in, btn_zoom_out, btn_global_search, txt_chapter_search, contentRichTextBox, mainTabControl. Layout containers get role names too, such as shelfGroupBox, readerGroupBox, readerSplitContainer and readerToolbar. I keep the existing btn_* and txt_* prefix style for buttons and text boxes, because names like btn_chapter_up and btn_add_label already follow it. I won't rename every control into a new scheme. While I'm here, currentScale becomes zoomFactor, and the btn_perch_Click handler becomes RefreshShelf_Click, so the reset path reads cleanly.

One option is to keep the old field names and only add comments. But the tests look controls up by field name through Ui.Get, so the names are effectively part of how the tests read. Misleading names there, such as clicking "btn_Info" to zoom in, make the tests lie about what they check. A real rename is the better fix.

Because Ui.Get and Ui.Strings resolve members by string name, the compiler won't catch a missed rename in the tests. Every string literal that names a control has to change along with the field. That covers this reading test file and the bookmark tests, and probably other test files I still need to grep. The private string fields such as chapterIds, displayIds, displayTitles, chapterTitles and books_labels keep their names, so those lookups stay as they are. btn_return, btn_chapter_up, btn_chapter_down, btn_add_label and btn_del_label also keep their names. The comments in BackToShelf_Click that mention panel4 and currentScale have to be updated, or they will point at names that no longer exist. Designer-side code such as InitializeComponent, Controls.Add calls and event hookups needs the same renames throughout. Any remaining reference to an old name there will break the build, and that is actually the helpful case.

There are a few edge cases. contentRichTextBox is created at runtime only for type "1", so the tests that fetch it only make sense for text books, and that stays the same. The PDF test checks that btn_global_search is hidden. That is the same control as before under its new name, so the expected state doesn't change. Any use of the names through reflection or settings would need a look, but I don't expect any.

The test suite should pin down that nothing in behaviour has shifted. The existing assertions stay numerically identical: the same item counts, selected indices, zoom values of 21 and 49 after the button clicks, page heights, and tab indices. Only the lookup strings change. If every test passes with the new names, the rename is complete. A missed string would make a lookup by that name fail in the test that uses it, and that is exactly the signal I want.